Three in-game problems need fixing. In a normal school bus level, the start-bus button never appears by itself: something has to call for it. Choosing "next level" from the pause menu leaves the game time scale at whatever pause set it to. The 45-degree back-camera option only flips a flag and does not move the camera. The wanted outcome is that the button appears on its own, time runs normally in the next level, and back views visibly tilt.

In a school bus level that is neither free nor career mode, the rule's setup only sets CarControl to false. The existing test therefore has to call StartBusUIShow itself before it checks the start button. I want setup to call StartBusUIShow instead, so the test should drop that call and just run a short while before asserting the button is active. OnNextLevel stores the position but never resets TimeManager.scale. Pausing and then going on therefore carries the paused time scale into the next level, while the menu and reset paths already leave at 1. I plan to set the scale to 1 there and extend the existing time-scale test to cover pause followed by next level. I will rename the test to match.

For the camera, ChangeBackCameraAngle45 only sets useAngel on CarBackCameraDeal, and SmoothFollow ignores it. I would rather have the deal report the height for a view than special-case the flag inside SmoothFollow. With the angle on, a back view ("CarBack" or "CarBack2") sits as high as it is far behind, and other views keep their own height. The test should check real positions rather than the flag. The Top view stays at (-5, 8, 7) after the 45 toggle. Switching to the back view lifts the camera to (-5, 13, 7). Turning the angle off brings it back to (-5, 8, 7).